The entity classes for text blocks and their language-specific long texts (TBlockToLong and TextBlock) describe field usage in `EntityMemberMetadata` with an older vocabulary: KeyField, LabelField, CompoundKey and UpdateStamp. Other entities are moving to one shared set of field-use categories: hidden, edit, dropdown, mandatory and view-only. That set matches the `<fielduse=...>` tags already written in their descriptions.

Bring these two classes onto the same set, so every entity states field behaviour in the same terms. Then generic forms, grids and filters treat text-block fields the same way as fields on every other entity.

Both classes currently tag every member with a `Usage` value from an older naming scheme. The `Key` property is `Usage.KeyField`. Almost every visible data field is `Usage.LabelField`, whether it is the three-letter `LangCode`, a short `TextBlock` name or one of the 4000-character RTF descriptions. `TBName` in TextBlock is `Usage.CompoundKey`. The audit columns `DateEdited` and `UserEdited` are `Usage.UpdateStamp`.

LabelField therefore says little about how a field is edited. It lumps a language selector together with free-text RTF. Entities like Tour, PricingType and DispoShortObject are being moved from their own ad hoc names (HiddenColumn, RequiredColumn, EditColumn, Label, Data, Info, Key, None) onto Hidden, Edit, DropDown, Mandatory and View. These two classes would be the odd ones out if left alone, and any old members probably stop being meaningful or available.

I derive each new value from what the member's other attributes already say, rather than inventing new semantics:

- **Key → Hidden.** The property is `Browsable(False)` with `AutoGenerateField:=False`. It keeps `IsPrimaryKey:=True`, `NoSearch` and `NoFilter`, so key identity still lives in those flags and not in the usage value.
- **TBName → Mandatory.** It already carries `Required()`.
- **DateEdited and UserEdited → View.** They are `Editable(False)`, and `DateEdited` is a ReadOnly property.
- **LangCode → DropDown.** Its prompt says the code comes from the language table, so a selector fits.
- **Everything else → Edit.** This covers `TextBlock`, `Desc`, `TBType`, the four `TBDesc*` RTF fields and `TextCode`.

I considered keeping a distinct key or stamp category. But the other entities map their keys to Hidden and their audit fields to View too, and consistency is the whole point.

A few edge cases deserve attention.

- **Lost uniqueness hint on TBName.** CompoundKey hinted that `TBName` takes part in some uniqueness rule. Mandatory only says it is required. If anything enforced or displayed uniqueness based on CompoundKey, that needs a look.
- **Audit stamping.** If code somewhere filled in `DateEdited` or `UserEdited` automatically because they were marked UpdateStamp, it probably has to key off something else now. Otherwise audit values silently stop being written.
- **LangCode dropdown source.** Unlike the Tour dropdowns, `LangCode` carries no `IsForeignKey`, `PkTableName` or `PkFieldName`. I need to check how a generic dropdown finds its source for this field. It may need those attributes, or a lookup defined elsewhere.
- **Nullable TextCode.** `TextCode` is `Integer?`, and Edit must tolerate an empty value.

Beyond these two classes, I need to search the project for any remaining references to KeyField, LabelField, CompoundKey and UpdateStamp. Any `Select Case` or `If` over `Usage` in UI generation or the data layer must handle the new members. Entities not yet migrated need the same treatment so nothing still depends on the old names.

For tests, I want a reflection-based check across all entity types. It should assert that:

- members with `Editable(False)` use View;
- members with `Required` use Mandatory;
- members with `Browsable(False)` and `IsPrimaryKey` use Hidden.

Specifically for these classes, it should check that `LangCode` resolves to DropDown and the RTF descriptions to Edit. Finally, a save round-trip of a TextBlock should confirm that `DateEdited` and `UserEdited` are still populated after the change.